In the dynamic page data grid, foreign-key columns break as soon as a column's title differs from its property name, for example "Customer" shown over a `CustomerId` property. The cell then shows plain text instead of a clickable link, the hover summary is missing, and clicking can look up the wrong field. Titles are display text and may be localized, so this affects most real pages. Foreign-key links, quick-look tooltips and the view action should follow the column's property, whatever title it has. Enum columns should also keep showing localized values now that the enum property type is named `Enum`.

When the grid builds its column list, each `DisplayColumnInfo` gets a `Title`, a `DataField`, `IsForeignKey` and a `ValueConverter`. For foreign-key columns, `DataField` is the property name plus "__Display", so the cell shows the readable value. In the cell's `DisplayTemplate`, the foreign-key branch passes `column.Title` to `HasForeignKeyData`, `GetQuickLookTooltip` and both `ViewForeignKeyAsync` click handlers. The comment there even says the lookups use the title as the key field name. That works only when the title happens to equal the property name. Otherwise `HasForeignKeyData` probably finds nothing on the `ExpandoObject`, and the cell loses its link.

The cause is that the column info does not keep the property name at all. It keeps the title, which is text for people, and the data field, which has a suffix for foreign keys. So I'll add a `PropertyName` property to `DisplayColumnInfo`, defaulting to an empty string like the others. I'll fill it from the column definition's `PropertyName`, use it in all four foreign-key call sites, and fix the comment to say so. I could instead recover the name by stripping "__Display" from `DataField`. That ties the lookup to a naming convention and breaks quietly if the suffix ever changes, so a plain field is clearer. Keying on the title is out: titles change with wording and localization.

Edge cases: non-foreign-key columns never reach this branch, so they behave as before. The cell's content still comes from `DataField` through `GetColumnValue`, so the text shown does not change, only what the link and tooltip key on. The path with an empty tooltip still renders a clickable link, and it must use the property name too, not just the tooltip path. `ViewForeignKeyAsync` is called from closures that capture `column`. They will read `PropertyName` from the same object, so nothing new is captured.

The `EntityPropertyType` enum now has an `Enum` member rather than `EnumType`. The `ValueConverter` check has to use `EntityPropertyType.Enum`, or the grid will not compile. Any other place that compares against the old name needs the same fix, which I still need to check across the project. The converter itself, which calls `GetLocalizedEnumValue` with the property's `EnumLocalizationName`, stays the same.

A test should render a grid with a foreign-key column whose title differs from its property name, say "Customer" over `CustomerId`, and whose row holds both `CustomerId` and `CustomerId__Display`. It should check that the cell is a link showing the display value, that the tooltip is built for `CustomerId`, and that clicking calls the view action for `CustomerId`. A second case should check that an enum column with a localization name still shows the localized text.